The enum member for the autocomplete edit control on DTOEditAttribute.ControlType is spelled "Autocomplete". It should be "AutoComplete" so it matches PascalCase word boundaries and the rest of the naming. Every DTO that marks a field with this control type has to refer to the member by its proper name, so the code builds and stays consistent across the edit and batch-edit DTOs. This covers fields such as owner, SKU, vendor, SKU class and pack. The UI behaviour of these fields must not change.

In this edit DTO, two properties use DTOEditAttribute with CType set to DTOEditAttribute.ControlType.Autocomplete. These are OWNER_ID (add-only, sort 1) and SKU_ID, the finished-goods SKU. Both are autocomplete lookups with advanced search, using OwnerQueryDTO and SkuAdvancedRetrievalQueryDTO. The enum member is being renamed to AutoComplete. Once the old name is gone, every attribute that still says Autocomplete fails to compile, so each usage has to move to the new spelling.

I'm only replacing the member name. The other named arguments stay exactly as they are: the search actions, source URLs such as GetOwnerModeList and GetROSKUList, the match and advanced-search flags, AddOnly and SortID. The oddly spelled AutoComplate* property names on the attribute stay untouched. Renaming those would be a much larger change and is not part of this one. I'm not keeping an alias on the enum. An alias would leave two names for the same control and keep the inconsistency alive.

This has to reach every DTO that uses the member, in both the Edit and BatchEdit namespaces, including files that use the short DTOEdit form. Anything that reads CType by its string name probably needs a look too, because the string form changes while the underlying value doesn't. That could be view generation or serialization. A test should confirm the solution builds with no remaining references to the old name. It should also check that these fields still render as autocomplete controls with the same search actions and source URLs.